On Citrix sessions, querying a virtual channel through the Citrix API path does not return usable data in the caller's byte buffer, and the memory the native library hands back is never released. The query should fill the managed buffer with the returned bytes and free the native allocation, while callers keep the same signature used for the WTS path.

Right now WFVirtualChannelQuery is a bare DllImport into WfApi.dll that declares the buffer as ref byte[]. The native call allocates its own block and writes a pointer to it, so marshalling that out-parameter as a managed array reference cannot work: the interop layer has no way to turn that pointer into a byte[] of the right length. The result is garbage or an empty buffer in the caller, and the native memory is leaked because nothing ever calls the library's free routine.

I want to keep the public signature unchanged, since the doc comment says it mirrors WTSVirtualChannelQuery so both paths are called the same way. So I turn the public method into a managed wrapper around a private import, bound with EntryPoint "WFVirtualChannelQuery", that takes out IntPtr and out int. The wrapper returns false straight away if the native call fails. Otherwise it allocates a byte[] of bytesRead, copies into it with Marshal.Copy, and calls WFFreeMemory in a finally so the native block is freed even if the copy throws. SetLastError stays on the private import, so callers can still read the native error code after a false return. I also need to check that the class already imports System.Runtime.InteropServices for Marshal. A test against a Citrix session should confirm that the buffer length equals bytesRead, that the contents match what the native side returned, and that a failed query returns false without trying to free anything.